Loading a charger profile (.chp) that cannot be read currently throws instead of being handled, and a profile with a bad JSON body fails silently with no feedback. Either failure should show the user a message and leave the port's settings unchanged.

Right now the load handler calls File.ReadAllText on the chosen file before entering the try block. If the file is locked, deleted between picking and reading, or otherwise unreadable, that exception escapes the handler. A malformed JSON body is caught, but the catch block is empty, so the user sees nothing happen and cannot tell whether the profile loaded. The two failures should behave the same way: report the problem and leave the port as it was.

The simplest fix is to move the read inside the existing try so one catch covers both I/O and deserialization. I'll have that catch show a short MessageBox saying the profile could not be loaded. A separate catch per exception type would allow more specific wording, but it isn't needed here. I'll update the comment to match. A test should load an unreadable file and a file with invalid JSON, confirm the message appears each time, and confirm the port's settings are unchanged.